The sample forms are hard to read and don't look like code anyone would write by hand. Layout sizes are in hexadecimal, inherited members are reached through `base.` where nothing is overridden, and delegates are wrapped in explicit `new Action<...>(...)` constructions. Elsewhere, calls spell out every default argument. Since these forms exist to teach people how to use the API, they should read like ordinary, idiomatic C#. Please clean up the start form, and the demo forms alongside it, so they read naturally. Nothing should change at runtime: the same layout, the same buttons in the same order, and the same sample launching.

Today the start form's constructor builds a `ButtonContainer` with sizes written as `0x29` and `0x2a`. It wires `SetOwnerSize` through a lambda that reads and writes `base.ClientSize`, and it registers ten sample buttons, each passing `new Action<Button>(this.StartSample)`. `InitializeComponent` sets label and text box geometry in hex, and it configures the form itself through `base.` for `SuspendLayout`, `AutoScaleDimensions`, `ClientSize`, `Controls`, `FormBorderStyle`, `MaximizeBox`, `Name`, `ResumeLayout` and `PerformLayout`. `StartSample` hides the form with `base.Hide()` and restores it in a `finally` with `base.Show()`. All of it works. It just reads badly for sample code meant to be copied by people learning the API.

The fix is purely stylistic, so the main risk is changing meaning by accident. For the numbers I convert each hex literal to its decimal value. 0x29 is 41 and 0x2a is 42. 0x4e is 78, 0x60 and 0x11 are 96 and 17, 0x1d3 is 467, and 0x23f is 575. The existing comment says "Hex values are layout sizes", so it has to stop mentioning hex. I keep its point that `SetOwnerSize` grows only the height and preserves the width. Literals that are already decimal, such as 12, 13, 20 and 670, stay as they are.

Replacing `base.` with `this.` is only equivalent if the form does not declare its own members with those names. If it hid `ClientSize`, `Hide` or `Show` with `new`, the binding would shift to the derived member. I still need to confirm that nothing of the sort exists on this form, or on the demo form base class for `AddButton`, `IsSessionOpen` and `DatabaseInfo`. Inside the `SetOwnerSize` lambda, `this.ClientSize` is the plain form of the same access. I also considered dropping `this.` entirely, since the `Form_Query` sample already uses bare `DatabaseInfo`. I'm keeping `this.` because the file already uses it for its own fields, and it keeps the edit mechanical.

For the delegates, passing the method group `this.StartSample` depends on the compiler picking a single conversion. If `AddButton` has overloads that take different delegate types whose signatures both fit `StartSample(Button)`, the call would become ambiguous or bind to a different overload. I need to check the `ButtonContainer.AddButton` signatures, and also the demo base's `AddButton` for the parameterless `Action` handlers in the other forms.

The other demo forms get the same treatment. They use method groups and `this.`. `RequestBuilder.Create` loses the empty `new object[0]` or wraps the id directly, which relies on a params parameter. `Send(this, true, true, false)` becomes `Send(this)`, and the spoiler call drops `false, null`. Those shortcuts are only behaviour-preserving if the optional parameters of `Send` and `AddSpoiler` really default to exactly those values. I have to verify that for every call site. Renaming locals like `str` and `time` in the OLAP form is safe as long as each rename is applied consistently.

Whatever testing exists should pin down that nothing visible moved. The start form should still open at a client size of 575 by 670, then resize its height to fit the buttons while keeping its width. The label should still sit at 12,20 with width 78, and the text box at 96,17 with width 467. The ten buttons should appear in the same order with the same images. Clicking one should still hide the start form and bring it back afterwards, even if the sample throws. For the demo forms, the requests they send should still carry the same URLs and the same send behaviour.